The updater is fragile in a few places. If an update runs across midnight, the backup and download folders are looked up under a new day's name, so apply or rollback finds nothing. A service that takes longer than the wait to stop aborts the whole update instead of carrying on. When no user is logged on, launching the user process fails on a missing token. Failed process creation and token queries also leak native memory. Updates should finish or roll back reliably in all of these cases, and resources should be released.

Right now the updater builds its folder names from the current date each time one is needed: `backup_{DateTime.Now:yyyy-MM-dd}` under `_tempPath` and `download_{DateTime.Now:yyyy-MM-dd}` under `_downloadPath`. This happens separately in the preparation step, in `DownloadFiles`, in the step that moves downloaded files into the application folder, and in the rollback step. If the clock passes midnight between any two of these, a later step computes a path for the new day. That path does not exist. Applying copies nothing, or rollback restores nothing. The fix is to fix the date once. I'll add a static readonly `_startTime` set to `DateTime.Now` when the class initialises and use it for every folder name. That keeps the folder format readable. Passing the path between methods would also work, but it touches more signatures, and a single timestamp for the whole process is what is actually meant.

In the service-stop helper, `sc.Stop()` is followed by `WaitForStatus(Stopped, 10 seconds)`. When that times out it throws `System.ServiceProcess.TimeoutException`, and the code that checks `sc.Status == Stopped` afterwards never runs. I'll catch just that exception around the wait so the status check still decides what happens next. The other service-removal code gets the same treatment so its delete still runs after a slow stop. I'm catching only the timeout so that other failures still surface.

For launching as the active user, `DuplicateProcessToken` can probably return null when nobody is logged on, because no explorer process exists. The code then dereferences `hUserToken.IsInvalid`. I'll check for null first and simply return. The service will start the process after logon, so this is expected and not an error. In the same block, `pLinkedToken` is allocated with `Marshal.AllocHGlobal` inside the non-elevated branch and is never freed. I'll declare it as `IntPtr.Zero` outside the try and free it in the finally when it is non-zero. That covers both the success path and the error path.

When `CreateProcessAsUser` fails, the code logs and throws `Win32Exception(Marshal.GetLastWin32Error())`, and `pEnv` is left allocated. The logger call could also overwrite the last error. So I'll read the error code straight away, call `DestroyEnvironmentBlock(pEnv)`, and throw with the saved code. I should check that the normal success path already destroys the block, so it isn't destroyed twice.

The registry cleanup under `CLSID\{guid}\InprocServer32` opens the key read-only. Any deletion or change to its subkeys then fails with an access error. Opening it writable fixes that, since the updater runs as a service with rights to do it. `dbKey` can still be null if the key is missing. That is unchanged, and I won't change it here.

For tests, I'd like the folder-name test to fix a start time, compute the backup and download paths, then move the clock past midnight and check the apply and rollback paths still match. With a mocked or slow service, a stop that times out should no longer throw from the helper. With no active session, the user launch should return quietly instead of hitting a null reference. Native cleanup is hard to unit test, so I'll check it by reading the code.